Vouchers can only be printed through formats coded by hand, with every line of text placed at fixed coordinates on the page. Each new or adjusted layout means a code change and a redeploy. We want a voucher to print from a report layout that is designed separately and kept in the Reports folder under a given name. The layout should receive the voucher's lines and the copy name (original, duplicate and so on), and the result should be a PDF like the other prints. The existing hand-drawn formats must keep building and printing as they do now.

Right now every print in the `PrintInvoice` partial class works the same way. It opens a connection, calls `GetVoucher`, and draws each string, rule and wrapped column onto a PdfContentByte through `OblazoPdf`, using hard-coded positions. `GetVoucher` already returns one row per VoucherMetas line, ordered by Serial, with the voucher, party and branch data repeated on each row. That shape fits a banded report: the detail band repeats per row, and the header can read the repeated fields from any row.

So I'll add a method that takes the layout name, the id, the request and the copy name. It opens the connection the same way the others do and loads `Reports\<name>.repx` with `XtraReport.FromFile`. It sets the report's DataSource to `GetVoucher(id, cn).voucher`, sets the report parameter `CopyName`, exports to PDF in a MemoryStream and returns the bytes. Designing layouts as files means no further code per format, which is why I'm not writing another hand-drawn routine.

Some things need care. A missing layout file will throw. The layout has to declare a `CopyName` parameter. I also still need to confirm that assigning through `Parameters["CopyName"]` really sets the value in this DevExpress version. An id with no lines gives an empty data source.

Other code in this class calls `ConvertAmount` unqualified, for example for the amount in words. I'll add a private forwarder here to `Controllers.PrintController.ConvertAmount` so those calls keep resolving. The iTextSharp build we're moving to probably spells the colour as `BaseColor.Black`, not `BLACK`. That touches the item-name column text here and the same calls in the other print files.

A test should render a voucher with several lines through a sample layout. It should check that the output is a non-empty PDF, that it shows one detail row per line in Serial order, and that the copy name appears.